The private field that stores the previous scene name in the Main class is misspelled "Secne" instead of "Scene". That makes it harder to search for and read. It should be spelled correctly, and the public PrevSceneName property and its behavior must stay the same.

Main keeps the previous scene in a private string, m_prevSecneName. The CurrentScene setter copies m_currentSceneName into it before it assigns the new scene and updates the name. The PrevSceneName property reads and writes the same field. The only problem is the typo, which sits next to the correctly spelled m_currentSceneName and makes searches for "Scene" miss it.

I'm renaming the field to m_prevSceneName everywhere it appears: the declaration with its string.Empty initializer, the CurrentScene setter, and both accessors of PrevSceneName. The public property name doesn't change, so callers elsewhere are unaffected. Since the field is private, other references can only be inside this class. I still need to check the rest of Main for any use I might miss. Serialization is unlikely to be affected because the field is not marked serialized. A simple test would set CurrentScene twice and check that PrevSceneName returns the first scene's name.